The SIS profile API classes (account code descriptors, accountability ratings, achievement category descriptors, and the like) end every method by returning the client's response through an `as IRestResponse…` cast. The response already has the declared type, so the cast is noise. Worse, if the types ever drift apart it would quietly return null instead of failing to compile. Return the response directly, with behaviour unchanged.

Each method builds a request, calls `client.Execute<T>(request)` or the non-generic form, and returns `response as IRestResponse<T>` or `response as IRestResponse`. The method's declared return type matches that target, for example `IRestResponse<AccountabilityRating_Readable>` for `GetAccountabilityRatingsById`. Execute probably already returns exactly that interface, so the `as` does nothing today. Its only effect is to hide a mismatch: if the client signature changed, the conversion would yield null at runtime instead of a compile error. A direct `return response;` lets the compiler enforce the type. I prefer that over a hard cast, which would still defer the failure to runtime. For the methods that return the non-generic `IRestResponse`, I still need to check what the `response` local's type is. If it is a generic response, the implicit conversion to the base interface still works, so a plain return is fine either way.

The same pattern appears in several sibling files under `Renteno.Ods.Sdk.Profiles.SIS.Api`, so I'll apply the edit to each of them for consistency. Nothing else changes. The post and put paths still read the Location header and set `body.id` from the last path segment before returning. A test should confirm that each method returns the same instance Execute produced and never null on success. It should also confirm that `body.id` is still populated from the Location header after a create or update.